Forms-only types such as IDesignerHook, IMDIForm, IOleForm, TActiveFormBorderStyle and TFormBorderStyle live in this flat Elrevia.Vcl file as copies. They were put here only because the Elrevia.Vcl.Forms unit was kept out of the build. That unit now builds, so each of these types exists in two namespaces. References become ambiguous, and code can end up using a different type than the one it means. Each of these types should be declared once, under Elrevia.Vcl.Forms. This file should keep only the Forms types nobody else declares, and its header should say so.

Right now this file declares, in the flat Elrevia.Vcl namespace, the scroll bar kind and step and THintInfo and TCustomHintWindow. It also declares IDesignerHook, IMDIForm, IOleForm, TActiveFormBorderStyle and TFormBorderStyle. The header says the copies sit here because the file holding the Forms unit stays out of the build. That is no longer true. The Elrevia.Vcl.Forms file is joining the build, with its repeats of flat types fenced under FLAT_REPEATS. Its IDesignerHook, IMDIForm, IOleForm, TActiveFormBorderStyle and TFormBorderStyle are left unfenced, so they will be built. Keeping the flat copies would give two versions of each, in parent and child namespaces. Inside Elrevia.Vcl.Forms, a plain name would bind to the child copy, while flat code would bind to the parent copy. That split is exactly what I want to avoid.

So I delete those five declarations here and keep the hint and scroll bar types, which nothing else declares. I also rewrite the header so it no longer claims this file stands in for an excluded one. I could instead fence the Forms file's copies and keep these. But the Forms unit is the natural home, and callers like the ComCtrls code already name Elrevia.Vcl.Forms.Unit.GetParentForm.

Callers that spelled Elrevia.Vcl.TFormBorderStyle have to move to Elrevia.Vcl.Forms.TFormBorderStyle, as the size-grip check in ComCtrls does. Other files are moving similarly for TScalingFlags, TTabOrder, TImeMode and TAnimationStyle into Elrevia.Vcl.Controls. I still need to check what type the form's BorderStyle property actually has, so the comparison there type-checks. I also need to grep for any other qualified or unqualified use of the removed names from flat code. The real test is that the whole project compiles. It should compile with no ambiguous-reference errors, and with no remaining Elrevia.Vcl.TFormBorderStyle or Elrevia.Vcl.IDesignerHook anywhere.